Two test classes in the card-index view-layer tests each carry their own private fake of the host's ICardIndexGrid. One is hard-wired to rows 1 and 2. The other selects rows by a list of ids. Apart from that they are nearly identical. More card-index tests will need a host grid with a selection, so there should be one shared test double that any test can set up with the ids it wants selected. Copying the fake again into each new test class should not be necessary.

Right now the turnovers test defines SelectedAccounts as a nested private class. Its SelectedRowsCount is fixed at 2, and PrepareSqlSubqueryWithParameters returns a subquery over Turnovers(...) with the key column IN (1,2). Another test class nests its own SelectedRows. That one holds a List<int> Ids, counts them for SelectedRowsCount, and joins them into the IN clause over Records(...). Both have the same Raise helper, which sets SelectionStatus and fires RowSelectionChanged, and both have the same empty SetFocus. The only real differences are the table function name and whether the ids are fixed or configurable.

The ids-based version is the more general of the two, so I'm moving it into its own internal class in the same test namespace. The fixed two-row fake becomes `new SelectedRows { Ids = { 1, 2 } }`. I'll give the shared class a neutral CardIndex(...) name in the subquery. The string only has to be valid to whatever consumes it in the tests, and the name was already different in each copy. That should be checked, though. If a test fake database parses or matches on the function name, then Turnovers or Records would need to stay. Moving the class out also means the nested copy in the other test class has to go, and the new file needs its usings for SelectionStatus and ICardIndexGrid.

No behaviour under test changes. The existing assertions still have to pass unchanged. Most telling is that the debit balance of the selected rows eventually reads 146 once RowsSelected is raised. That confirms rows 1 and 2 are still the selection the plugin sees.